The trade list window and several sibling list forms (orders, net position, trade-wise net position, the MDI parent) carry Win32 API declarations and handler bodies that nothing calls. In the trade list, an activation routine would send the selected trades for delivery and pop up message boxes if it were ever wired to an event, which makes the code misleading to read. These leftovers clutter the forms, invite accidental reuse and muddy code reviews. Please clear the unused interop declarations and the dormant activation routine out, keeping every form's visible behaviour exactly as it is.

The trade list form declares a private shared SendMessage entry point into user32 (SendMessageW) and defines a private frmListTrades_Activated sub. Unlike frmListTrades_Closing just below it, the sub has no Handles clause. Its body resets manualTogglingFindKey, reads the window title to choose a delivery flag, gathers the checked or selected trade numbers into a comma-separated string, posts them to TradeBean.URL_CHANGE_TRADE_FOR_DELIVERY through frmMain.SendFixedFields, and shows any message the server returns. It switches list events off with ToggleEvents(False) and back on in a Finally block.

Nothing appears to invoke any of this. Because the sub has no Handles clause, it only runs if something subscribes it with AddHandler or calls it by name. It is Private, but the class is partial, so I still need to search every part of frmListTrades for such a hookup or a direct call before deleting it. The same goes for SendMessage: it is private to its class, so I have to confirm that no part of the class uses it. The sibling forms show the same pattern: frmListOrders, frmListNetPosition and frmListNetPosition_TradeWise each carry SendMessage declarations, sometimes more than one across their files, and frmListOrders also carries SetFocus variants. frmListNetPosition also has a one-line Activated sub that only clears Renmerioglobal.g_blnEnableEvents. frmMDI declares SetDefaultDllDirectories, SetProcessWorkingSetSize and SetFocus.

I plan to delete these outright rather than comment them out or attach the Activated handler to the event. Attaching it would change behaviour sharply: every time the window gained focus, a delivery request for whatever rows were selected would go to the server, and an empty selection would show a "no trade selected" box. Keeping the body as reference code only preserves something that can mislead. If delivery sending is ever needed, it belongs behind an explicit user action, and the history keeps the old body.

There are edge cases in deleting. Any file that declares SendMessage but still has a live call site must keep its declaration, so I check each one before removing it. In frmListOrders the SetFocusApi declaration (alias SetFocus) stays, because it is a distinct name that may still be called. frmListOrders also has plain SetFocus declarations in more than one file, and I need to confirm that nothing calls the plain SetFocus name before dropping them. In frmMDI, the SetDefaultDllDirectories declaration carries a comment tying it to a DLL search-order concern. Its removal is only behaviour-neutral if no startup path calls it, so that needs a careful search. While tidying frmMDI I also make sure the cDelegate field's type, cDelegatedMessage, has a declaration the compiler can resolve; I place that next to the field. Once the declarations are gone, some Imports of System.Runtime.InteropServices may become unused, but that is cosmetic.

One more point about the trade form: manualTogglingFindKey was also being reset inside that dormant handler. If the sub truly never runs, the flag's current behaviour does not depend on it, so removing the assignment changes nothing. If the search turns up a hookup, I will reconsider the whole removal instead of keeping only the assignment.

For verification, the first check is that the solution builds with no unresolved references to SendMessage, SetFocus, SetDefaultDllDirectories, SetProcessWorkingSetSize or the removed Activated subs. Behaviourally, a test or manual check should show that activating the trade list, with or without rows selected and in both checkbox and selection modes, sends no delivery request and shows no message box. It should also show that the Escape and close paths work as before. A similar activation check on the net position window should confirm that event enabling is unaffected.